In the Reports test class, the shorthand for fetching a named control from a form is called `C`. A single letter tells a reader nothing. The tests make dozens of calls like `C<CheckBox>(f, "checkBox6")`, and you have to scroll up to learn that `C` only forwards to `Ui.Get`. I want the helper renamed to something that says what it does, and every call site updated. Test behaviour must stay exactly the same. This is purely about readability, so the report tests are easier to follow and extend.

The test class has a one-line static helper, `static T C<T>(Form f, string n) => Ui.Get<T>(f, n);`. It exists only so the tests can write less when pulling a typed control out of a form by its field name. Almost every test uses it: `Run` reads `previewControl` text boxes through it, and `Year` and `Dates` set combo boxes and masked text boxes with it. The individual facts toggle check boxes and radio buttons and read combo box items through it.

The problem is not behaviour but naming. `C` carries no meaning. In lines like `ComboBox g = C<ComboBox>(f, "comboBox11"), r = C<ComboBox>(f, "comboBox10");` the generic type argument is the only clue to what is happening. The other helpers in the class, `Open`, `Run`, `Year` and `Dates`, are short but still descriptive words, so `C` is the odd one out.

One option is to drop the helper and call `Ui.Get<T>` directly everywhere. That would remove a layer, but it adds a qualifier to every call. It would also make these tests read differently from the rest of the class, which deliberately keeps local shorthands. Renaming to `Get` keeps the brevity and matches the method it forwards to, so the meaning is obvious without looking it up. `Get<T>` does not clash with anything else in the class. Calls to the UI helper are always written qualified as `Ui.Get`, so there is no ambiguity between the two.

Everything else has to change with it. Every `C<...>(` call in the file becomes `Get<...>(`. That covers the call inside `Run`, both calls in `Dates`, and the one in `Year`. It also covers the menu item click in the mali test that goes through `Home`, and the calls inside the `Ui.Run` callback in that test. Then there are the check box and radio button toggles in the cheque, payment and group tests, the combo box lookups in the year-default and list-population tests, and the enable/disable tests for `checkBox6`/`checkBox7` and `checkBox1`. I should search the file for the `C<` pattern rather than trust my eye, because a missed call site would simply fail to compile. The arguments, control names and expected strings stay exactly as they are. Nothing outside this file should refer to a private static helper of a test class, though a quick search is cheap.

There are no real edge cases in a rename. The one thing to watch is not to touch `Ui.Get` itself or accidentally rewrite a string literal. None of the control-name strings contain `C<`, so a targeted replace is safe.

No new test is needed, since nothing observable changes. The existing facts are the check: they must compile and pass with identical expectations. That includes the report line assertions for `button7`, `button23`, `button24` and `button26`, the year selection defaults for combo boxes 12, 14, 15 and 16, and the enable-state assertions. If they all still pass unchanged, the rename is complete and correct.